The test comments across the suite still open with internal tracking codes such as "J154", "J158" or "issue 37 item 1". These codes mean nothing to someone reading the tests without that tracker, and they clutter the one-line description after each [Fact]. The wanted outcome is that each test's comment says only what the test checks, in plain words, and that bare codes with no description disappear.

In the send-email tests, three [Fact] comments start with "J154:" and then give a real description. Examples are the scheme's customer (客户) recipient being listed when the form opens, and a first scheme with templates written in 设计 being saved. The code adds nothing the sentence does not already say, so I drop it and capitalise the first word. The rest of the text stays as it is, including the Chinese terms, because those name the UI screens the tests drive.

The same pattern runs through the other test files. Where a comment is only the code, as in "// J031" on the ServerJobs tests, I remove the whole comment and keep the bare [Fact]. The test names are already full sentences, so nothing is lost. Comments that carry a note after the code, such as the Mono WMI remark or the numbering rule remark, keep that note. "issue 37 item 1" is a reference of the same kind and is treated the same way.

I only touch comments, never attributes or test bodies, so the suite's behaviour does not change and no new test is needed. Building and running the suite once is enough to confirm nothing else moved.